The consent popup tests call the GDPRPopup callbacks directly instead of clicking its buttons, so they never check that the Accept and OK buttons are wired to anything or that a non-interactable button actually ignores a click. The tests should press the buttons the way a player does. Pressing OK before accepting should do nothing, and accepting twice should not be possible.

Right now Consent() and ConsentAcceptThenOkStartsAdsAndCloses use Do("GDPRPopup", "AcceptBtnCallBack") and "OkBtnCallBack" to call the handlers by name. The test then reads Button.interactable to infer gating. That proves the flags flip, but it does not prove a click is blocked, and it does not prove the buttons' onClick calls the callbacks. The scene builder never hooked them up, so I'm adding persistent listeners there. On the Program side, Click finds the object's Button and invokes onClick only when it is enabled and interactable. Otherwise it logs "not interactable: <name>", or "no receiver" when there is no button. Either way it runs a frame and returns whether the click went through. Clicking through the Button is better than keeping Do plus interactable asserts, because one helper covers both the wiring and the gating.

The test should pin down several things. Clicking OK first returns false and logs "not interactable: OkBtn". After that early OK click, IsFirstPlay is still 0, ads are not initialized, and the popup is still present. Accept succeeds once, and a second Accept returns false. Only then does OK succeed, set IsFirstPlay to 1, start ads with consent and close the popup.